In the planner form tests, two helpers, the one that ticks a document and the one that types its order, each repeat the same lookup of the document's grid row by its id. Upcoming tests also need to reach a document's row, for example to read its cells, and copying that lookup again invites the copies to drift. One shared way to find a row by document id is wanted.

Right now TildarComprobante and TeclearOrden each search frm.dgvComprobantes.Rows in the same way. They cast to DataGridViewRow, read the "id" property of each row's DataBoundItem through CallByName, and take the First row whose id matches. The late-bound CallByName is probably there because the bound item's type is not available to the test class. I want new tests to be able to look at a specific document's row as well, and a third copy of that lambda is the wrong move. I'll pull it into a private shared function, FilaDe(frm, id), that returns the DataGridViewRow, and have both helpers call it.

TeclearOrden keeps its local g for the grid, because it still uses it for CurrentCell, BeginEdit and EditingControl. Only the row lookup goes through the form. Behaviour stays exactly the same. First still throws when no row has that id, which is right for a test helper, since a missing row means the test setup is wrong. Rows are still matched through the bound item, so sorting or reordering the grid doesn't affect which row is found. I considered returning the row index instead, but the callers need the row object to reach its Cells, so returning the row fits better. No new test is needed for the refactor itself. The existing tests that tick documents and type orders should keep passing unchanged.